Several places refer to the semantic-generator `ConceptLevel` type and related request and key types through a namespace alias or fully qualified names. This is noisy and inconsistent with the rest of the code. References should read as plain type names, with behaviour unchanged.

In the identification logic, the file declares an `SC` alias for the `LansaLin.Core.Models.UMKBCoreApiShared.SemanticGenerator` namespace. It uses the alias only to build `new SC.ConceptLevel(119, patientId, 3000)` before calling `_requestManager.TryGenerateSemantic`. The request manager spells the same type out in full in the `TryGenerateSemantic` signature. It partly qualifies `RequestGenerateSemanticByText` as `Models.UMKBCoreApiShared.Requests.RequestGenerateSemanticByText`, and spells out `Key2S<int>` in full in `TrySearchConcepts`, even though the bare `Key2S<int>` already appears a few lines further down. I want every one of these written as the short name so the two files agree.

Dropping the alias only compiles if `ConceptLevel` resolves unqualified in this file, through a using directive or a global using. I still need to confirm which one applies and that no other `ConceptLevel` makes the name ambiguous. The same check applies to the request manager. The arguments 119, `patientId` and 3000 stay exactly as they are. No new test is needed beyond a clean build and the existing semantic-generation tests still passing.